The XML-parsing routines in the LanvaTo.Classes namespace each count the nodes they read and then loop over them. That count is held in a local called `num`, which says nothing about what it contains and sits oddly next to names like `strResult`, `strXML` and `nodeList`. The routines cover groups, schools, grades, classes, teachers, subjects, score items and displays. I would like the count variable in every one of them renamed to match the project's prefix convention, so the loops read consistently. Behaviour must stay exactly the same. This is purely a readability and naming cleanup.

Several methods in this class share one pattern. Each builds an XmlDocument from a string with LoadXml, calls SelectNodes with an XPath such as "GroupList/groups", "//SchoolList/School", "//Grade", "//Class", "//TeacherList/Teacher", "//Subject", "//ScoreList/item" or "DisplayList/Display", and stores nodeList.Count in a local named `num`. It then loops with an index from zero while the index is less than `num` and calls nodeList.Item on each index. The loops fill objects such as CQuestionInfo or CDisplayInfo, or read XmlElement attributes.

Nothing is broken here. The problem is the name. The surrounding locals use a Hungarian-style prefix (`strResult`, `strXML`), and `num` does not follow it and does not say that it holds a count. I want to rename it to `nCount` everywhere this pattern appears, so the loop bound says what it is and matches the convention.

The code suggests two other options. I could drop the local and write `nodeList.Count` directly in the loop condition, or turn each loop into a foreach over the XmlNodeList. Either would change more than a name. A foreach changes how the iteration is written, and some loop bodies may use the index `i` or `j` for something. Reading Count on every pass is also a small change in behaviour. A plain rename keeps each loop exactly as it is, which is the scope I want.

Each `num` is a local inside its own method or `if (node.InnerText == "0")` block, so renaming it cannot clash with the others. I still need to check that no method already declares an `nCount`, or a field that a new local would hide in a way that matters. Every use of `num` in a method has to change together. Each one appears to be read only in its declaration and the loop bound, but I'll look through the rest of each method body in case `num` is used after the loop. The two group-parsing methods use `j` as the index and the rest use `i`; I'm leaving the index names alone.

No other files should need changes, since these are method locals and invisible from outside. A rebuild is enough to catch any `num` I miss, because a leftover reference will fail to compile.

Behaviour doesn't change, so a test only needs to confirm that parsing still produces the same results. Feeding each parser a small XML sample with zero, one and several matching nodes and checking the counts and contents of the resulting lists pins that down. The empty case matters most, because it confirms the loop body never runs when Count is zero.